GameStorage carries small redundancies that make it harder to read than it needs to be. The sold-state checks wrap an already boolean comparison in a conditional that returns true or false, and the car colour getter and setter spell out colour conversions by hand. I want these tidied so the intent reads directly, with no change to what is stored in or read back from PlayerPrefs, since saved player progress and car colours must keep loading as before.

IsCarSold and IsWheelSold compare the PlayerPrefs integer with 1 and then push that result through a conditional yielding true or false. The comparison is already the answer, so returning it directly is equivalent, including when the key is missing and the default of 0 gives false. The early return of true above each comparison stays as it is. In GetCarColor the default colour from values.CarsDefaultColors is explicitly cast to UnityEngine.Color32 before reaching ColorPicker.ColorToUInt. SetCarColor does the same through a temporary c32. Unity converts Color to Color32 implicitly, so if ColorToUInt takes a Color32 the compiler inserts the same conversion and the packed uint, and so the stored int, stays identical. I still need to check ColorToUInt's overloads: an overload taking Color would bind instead and could round channels differently. I also need to confirm that CarsDefaultColors holds Color values.

The same kind of cleanup fits elsewhere, with returns made direct and no temporaries first set to a default: the XML Deserialize helpers, a couple of MoreGames properties, LoadImageFromFile, and a Debug.Log that prepends an empty string. These are not fixes, so behaviour must not move. A useful test saves a colour with SetCarColor, reads it back through GetCarColor with the same GameValues, and checks an unset index returns its default. It also checks IsCarSold and IsWheelSold for a stored 1, a stored 0 and a missing key.